The activity-instance extensions in the ADO data layer no longer build against the current Telbevex.Base library. Base has renamed types, enum members and attribute constants, and has changed some helper signatures, so this file fails to compile and blocks the whole data layer and its tests. I want the file brought in line with the current Base names and signatures. Team assignment, external-object linking, rename events, user lookups, data-record reads and category tagging should keep doing the same job, now expressed in the vocabulary Base uses today.

Today this file still refers to names that Base has moved away from. It links activities to outside objects through Rel_ActivityInstance_ExternalObj, which is now Rel_ActivityInstance_WorldObj. The sibling loader also still uses the old rel and the old ExternalMatch property. It records renames under UserDrivenEvent.Category.RenameActivity. It marks team rows with Rel_Team_ActivityInstance.enStatus.Completed and Current, and with enRequiredActions.ExecTeam. The status and action names are now descriptive: Inactive_no_longer_assigned_to_this_team, Active_needs_action_from_this_team and ForCompletion. The tag attribute id comes from CONSTANTS.Off.Att.AssignedUserCategory_A, and the using for Telbevex.Base.Cache probably points at a namespace that no longer exists or is no longer needed.

The fix is a mapping from each old name to its current counterpart, with no new behaviour. For team links the meaning has to carry across exactly. The "removed" marker becomes the inactive status. The re-activate and add branches set the active status plus ForCompletion. The filter that picks which other team links to drop compares against ForCompletion, so sign-off and other role links are still left alone. The rename event only needs its category member renamed. The tag id now comes from RelActivityInstanceUserCategoryExtended.SysAttId.CategoryTag, in both the lookup and the direct INSERT into tblDat, so the two stay consistent.

Signature changes come next. The relation helpers are now extension methods on DbConn. The Tier1 GetChildMatches overload that takes a single idP wants childA and childB lists, and passing null for both keeps today's "no child filter" behaviour. The ruleset lookups use rel types 79 and 29 and go through that overload. For EObj.GetNewObjFromDataRow I use the form with an extra argument before the row and pass null there. The tests show another form that takes the row and a column prefix. The unprefixed select o1.* rows need neither prefix nor context, so null is the honest choice.

Two SQL strings need more care than a rename. The user lookup filtered user_ai.rtA on enMapType.Telbevex_ID. The join itself treats the row as a user-to-activity relation, keyed on o1.c, with rtB holding the team. So the filter should be RelTypes.User_ActivityInstance. I still need to check that its integer matches what the writers of those rows store. The data-record query filtered Atts.e on enGroup.DataAtt to exclude system attributes. Its replacement is DataAtt.Category.ActivityTemplate, and I need to confirm that value selects the same non-system attribute group. If it doesn't, activity data records would silently vanish.

Some leftover comments still talk about Completed and ExecTeam. They describe the same intent, so they don't affect behaviour. Other callers of the old names live elsewhere in the project, and the rel helper file's move to extension methods and the loader's WorldObj rename are part of the same sweep. Whatever else still fails to build against Base needs a look before this is finished.

The existing tests cover row readers and Tier1 construction without a server. For this file, a test should pin down that a user row read through GetNewObjFromDataRow with the null first argument becomes a User with its id, C and D intact. Against a real database, I'd want tests that switching an activity's team leaves exactly one active ForCompletion link and turns the others inactive. They should also check that a non-ForCompletion role link survives, and that the user lookup and data-record queries return the same rows as before the enum swap.